The adaptive reparse settings object now exposes its values under different property names, so the language service's periodic idle check no longer builds against it. Background reparsing after quiet periods should keep working with the settings as they are now defined, with the same decision logic as before.

On a periodic tick, when the source is dirty and no session is active, the service reads m_SourceTreeWrapper.AdaptiveReparseSettings. If reparsing is enabled, it compares the quiet time since the last change against the smaller of one threshold and the last parse duration times a ratio. If that passes and a second millisecond check on LastChangeTime also passes, it calls BeginParse. The settings type has probably been reshaped elsewhere, so Enable, CharsChangedThreshold, RatioThreshold and QuickParseThresholdMS no longer resolve. I am pointing this call site at Enabled, MinLines, DelayMs and MinChars, keeping each in the same position in the logic rather than restructuring the check.

The new names do not obviously match their roles. MinLines sits where a millisecond threshold goes, DelayMs is multiplied as a ratio, and MinChars is compared to milliseconds. The inline comment also still uses the old names. I still need to check how the settings class defines and documents these properties, and whether other readers of the settings need the same update. A test should show that the thresholds actually gate BeginParse as intended: reparse is held back while edits are recent, and it fires once the quiet time passes them.